The bike controller script carries a lot of leftover clutter that makes it harder to read and maintain than it needs to be. There are throwaway temporaries that are computed once and used once, such as the constructor's `a` for the tilt ratio, the steering-wheel angles, the gap divisors and the per-prop z offsets. There is also a position variable called `myId` that isn't an id, a stale "New variables" comment, and a region labelled "Bikes Change" around code that actually places track tiles and roadside props. Please tidy this up so the intent reads clearly. Runtime behaviour must stay exactly the same.

The script works, but much of it reads as if it passed through several hands. The constructor declares `float a = 9.7f` only to write `TiltRatio = (int)a`. The steering-wheel block computes `z` and `z1` with `Mathf.LerpAngle` and then assigns them straight into the quaternion copy. The traffic-gap branches create `numbr` just to divide it by 60 or 80. `SetTrack` stores the bike's z in `myId`, and each of its three branches builds a separately named temporary for "current z plus 1097.2". `SetTrackElements` repeats the same pattern nine times with names like `tempBridgepositionZ`. None of this changes behaviour, but it hides what each line is for, and that is what this job fixes.

The one place I have to be careful is numeric semantics. `(int)9.7f` truncates toward zero, so it is 9, and `TiltRatio = 9` is exactly equivalent. For the gaps, `numbr` is a float, so the division is floating-point. Writing `200/60` would become integer division and give 3 instead of about 3.33, which would change the spawn-gap worked examples in the comments. So the literal has to be `200f/60` and `400f/80` to keep the float division. In `SetTrackElements`, `PositionZ` is an int and `+ 10` stays an int that is implicitly widened into the float `z` field, same as before. `position.z += 1097.2f` on a copied Vector3 computes the same float sum as the old temporary, because the copy is taken after the tile has been moved onto the previous tile's position. Ordering matters there, and I am keeping the assignment of the new position before the read.

For the steering wheels, inlining `Mathf.LerpAngle` into `local.z = ...` is safe because the lerp reads `steeringWheel.transform.rotation.z` before `local` is written back. The copy `local` is taken from the same rotation, so the order of evaluation doesn't change anything. I am not addressing the fact that this lerps a raw quaternion component rather than an angle. That is a behavioural question and outside a tidy-up.

I considered folding the three `SetTrack` branches, or the nine `SetTrackElements` cases, into a helper that takes a Transform and sets its z. The code clearly invites it, since cases 4 and 6 even do the identical thing to `TmMooseWarning`. But that restructures control flow and makes the equivalence harder to eyeball in review. Inlining the temporaries keeps each branch recognisably the same while removing the noise. Once the temporaries go, each `SetTrack` branch can reuse the plain name `position` because they are separate scopes. `myId` becomes `bikeZ` throughout, and it is local to the method, so nothing else references it. I am also dropping the stale "New variables" comment and renaming the region to "Track and traffic" so it says what it wraps. Region names have no effect on compilation.

Nothing outside this file should need to change, because every renamed or removed identifier is a local variable. The public fields, including `TiltRatio` and `IncreaseInGap`, keep their names and types. I'll still search the project for anything reflecting on these names, which I don't expect.

A test, if any exists for this, should pin down a few values. `TiltRatio` should equal 9 after construction. `IncreaseInGap` should be 200/60 as a float, not 3, in the 50–160 band, and 5 in the 160–240 band. After `SetTrack` fires with the bike inside the 100–150 window past a tile, the moved tile's z should be the previous tile's z plus 1097.2, and the matching Placed flags should flip as before.